After dying and pressing "try again", the new run is missing the side spike walls that should start at height 0; only the walls built higher up appear. Going from that run to the menu and back into the game also goes wrong: the player is put back at the game-over spot instead of on the ground, and the level may be built a second time. A restarted run should look and behave like a fresh one.

`OnClickGame` always activates the spikes and the platform root, builds eight platforms and lays side spikes from height 0, even when the level already exists. A second click after menu → game therefore stacks a duplicate level. The location-1 branch sends the player to y -10 whenever `alreadyDied` is true, so after a try again the player still lands at the game-over spot. The missing low walls come from the restart code in `BigOOF`: it calls `GenerateSideSpikes` right after `SceneManager.LoadScene`, so those segments probably belong to the scene being thrown away. I'll move that call into `BigOOF`'s Awake and gate it on `MenuBehav.alreadyDied`, so the reloaded scene lays its own walls.

Here, I'll guard the build with `platformGame.activeSelf`. That state resets with each scene load, so it needs no extra static flag that would have to be cleared on reload. I'll send the player to -10 only while `BigOOF.canGetRekt` is false, which I take to mean the game-over screen is showing. The test should check that after "again" there are 36 platforms, 42 walls and a lowest wall at y 0. After menu → game, the player should sit at about 2.69.